The ActionPad slider data that goes to the panel carries value range, step, trackbar gradients, images and orientation, but it cannot describe the shape of the track and thumb, the thumb's colour, or the track's width. So the panel cannot draw those variants, and the designer has nowhere to store them. The slider should carry all three, with the shape written by its readable name. As part of the same move, the ActionPad control data must leave the SympholightCore namespace for Torverex.Content. Its image setters must accept the internal media library image contract instead of the concrete library item class.

Today the slider data class lives in SympholightCore.ActionPad.Controls.Data. Its SetBackgroundImage and SetThumbImage take a concrete MediaLibraryImageItem and wrap it in a new ApMedia each time. ApMedia builds its path from TranscodedFilePath and its ID from the item's ID. The rest of the ActionPad data, content model and view model code sits under the same old root. I am moving the slider class to Torverex.Content.ActionPad.Controls.Data and pointing its ContentModel using at the new root. I am also changing both image setters to take IMediaLibraryImageItemInternal, matching the ApMedia constructor, which will read Id from that interface. Every caller that passes the concrete item still needs a look, to make sure it hands over something that implements the interface.

For the new slider state, I add a ShapeMode property. It is not serialised directly. Instead, a private Shape string is the DataMember, using Enum.GetName on the way out and a case-insensitive Enum.Parse on the way in. That puts a readable name on the wire, so the panel side does not depend on the enum's numeric order. The catch is that Enum.Parse throws on a null or unknown name, and GetName yields null for an undefined value. A payload naming a shape the enum lacks will therefore fail to load instead of falling back to a default. ApSliderShapeMode has to exist in this namespace.

ThumbColor is an ApColor that stays null until SetThumbColor creates it on first use and then sets its Color, the same lazy pattern the trackbar highlight setter already uses. TrackWidth is a plain int, in pixels. Tests should cover three things: a round trip of the shape as its name, parsing a differently cased name, and a first call to SetThumbColor on a fresh object. They should also confirm that the image setters still store an ApMedia when given a null item.